When a fight is lost, the death should be recorded and the game-over screen shown whether the player presses Continue on the resurrection dialog or simply lets its countdown run out. Only the Continue path is exercised today. A player who waits out the timer could skip the death count or the save without anyone noticing. Both ways out of the dialog should behave the same and be covered.

The lost-fight test is a single Fact. It loses a level-5 fight, checks that no enemy is counted as killed, and clicks BtnResDialogContinue. It then steps until GameOverDialog shows and checks that totalDeaths is 1 and that no engine exceptions were raised. The dialog's timeout path, ResurrectionDialog's EndTime, is never driven, so nothing checks that it also records the death. I want one test that covers both exits, not a second copy of it. I'll turn it into a Theory whose InlineData is the Run command string: "click BtnResDialogContinue" and "call ResurrectionDialog EndTime". This probably depends on the test runner understanding a "call" command on a named object. I still need to check that, and add it if it isn't there.

The extra-life test finds the button by the path "GUI/ResurrectionDialog/BtnResDialogExtraLife". The GUI is probably now parented under "Main Camera", so that lookup has to use the full path, or GameObject.Find returns null. Both cases should reach GameOverDialog with exactly one recorded death and no exceptions. They should also keep the assertion that vsEnemiesKilled stays 0 after the loss.